The catalogue browser's text search always sends a single AnyText match and leaves the record type off the GetRecords request. Catalogues whose records are ISO metadata (for example gmd:MD_Metadata) rather than csw:Record often do not support AnyText, so searching them finds nothing or fails. The search should ask for the record type that the catalogue advertises. It should also match the text against that type's title, abstract and keyword fields.

Today the search code builds one PropertyIsLike on AnyText with the text wrapped in asterisks, and the GetRecords request carries no typeNames. The cause is that nothing connects the catalogue's advertised record type to the search semantics the schema providers already describe. Server can read GetRecords parameters from the capabilities, so I'll reuse the outputSchema lookup for typeNames, take the first value, and fall back to csw:Record. Next to GetSearchSemantics, I'll add a factory that asks the type's semantics for its Title, Abstract and Keyword field names. It builds one PropertyIsLike per field, joins them with Or when there is more than one, and keeps AnyText when no provider knows the type or it names no fields. A prefixed name like gmd:title gets its namespace from the semantics' namespace table, so the serialized PropertyName declares the prefix. A name containing a slash is a path, and it goes through unchanged.

Reading RecordTypeName loads the capabilities on first use and can throw. So the browser's text-filter call needs its own catch that reports through a shared failure routine. The request also has to set TypeNames. A test against a local CSW server advertising gmd:MD_Metadata should check the posted typeNames, the xmlns:gmd declaration on gmd:title, the abstract and keyword fields, and that AnyText is absent. It should also check that an unknown type such as rim:RegistryPackage still gets AnyText. Responses probably need closing after they are read, so that consecutive requests to the same server don't stall.